The distance lookups hand back their result in a member called `a`. That name tells callers nothing, and anyone consuming the result has to guess what it holds. The value should be exposed as `Distance`, both when the lookup goes by stored place records and when it goes by raw coordinates.

Separately, the place lookups need a single consistent way to turn their query results into the multi-row GeoDataSource result. Every returned row should land at the same index across all fields. Database nulls should come back as 0 for numeric fields and an empty string for text fields, rather than failing.

Today both distance paths put their answer in `objResult.a`. The first path pulls LATITUDE and LONGITUDE from the first row of `DS_From` and `DS_To`. The second uses validated latitude and longitude strings that are converted implicitly to Double. Both pass `strUnit` into `distance`. The computation itself is fine; only the member name is the problem. I'm giving the result type a `Distance` member and pointing both assignments at it. The property lives in the result class outside this file, so it has to be renamed there too. Anything else that still reads `.a` also needs a look so nothing breaks at compile time.

The other need is filling `LookupClass.GeoDataSource` from a DataSet. That class stores each column as a parallel array. Its default indexed property is REGION, and per my understanding of its setter, assigning REGION at index i sizes every array. So the order within each row matters. I'll write REGION first through `objResult(i)`, then SUB_REGION, UFI, UNI, DSG, the country codes, the name variants, the ADM1 and ADM2 fields, and the coordinates, ending with UTM and JOG. If any other field were written first for a new index, it would probably land out of bounds.

I'm putting this in one private helper, `WriteResult(DS_GeoDataSource)`, instead of repeating the copy loop inline in each lookup. The field list is long, and keeping it in one place means a new column only has to be added once. I'm keeping the existing parallel-array shape rather than switching to a list of row objects. Callers already depend on that shape, and changing it would reach well beyond this fix.

For nulls I'm reusing the existing `DBNull` helper. I pass `True` for the numeric columns (REGION, UFI, UNI, LATITUDE, LONGITUDE, DMS_LATITUDE, DMS_LONGITUDE) so they become 0, and omit it for text columns so they become "". Only `Tables(0)` is read. The loop runs from 0 to `Rows.Count - 1`, so an empty table yields a fresh GeoDataSource with no rows written, and its REGION setter is never called. I should confirm callers cope with that empty state. The helper doesn't catch exceptions itself, so a missing column still raises to the caller's own error handling.

Tests should check that both distance paths populate `Distance` with the same value `distance` returns for given coordinates and unit. For the row copy, a DataSet with several rows should produce arrays where index i of every field matches row i. A row with DBNull in a numeric column should come back as 0 and in a text column as "". An empty table should produce a result with no entries and no exception.